In the shop/section/scale tree, a Dallaza Argeo scale shows only the PLU and Labels data nodes, so its tares and customers cannot be reached. A Pelravio scale shows a Customers node, which it should not have. Dallaza Argeo should get Tares and Customers, Pelravio should lose Customers, and the order of the nodes must stay stable.

In cSection, the tree children of each scale come from a run of Select Case blocks on Scale.Type, and their order in the tree follows the order of those blocks. The TAR block's case reads "Pelravio, Pelravio", a duplicated value, so Dallaza Argeo never gets a Tares node. The CLI block's case lists EuroScale and Pelravio, which gives Pelravio a Customers node and leaves Dallaza out. The fix is to change the second Pelravio in the TAR case to DallazaArgeo, and to swap Pelravio for DallazaArgeo in the CLI case. I also update the comment that lists each type's children. I keep the existing blocks rather than reorder them, so the node order stays fixed by the block order. EuroScale keeps its CLI node, and CT12 keeps only PLU and LAB.

The test in DallazaTests builds a shop and section with the helpers from ShopSectionScaleTests. AddScale is Private there, so it has to become Friend before DallazaTests can call it. The test reads the three-letter code after "DTA<" from each child's Name and asserts the exact ordered arrays: PLU, TAR, CLI, LAB for Dallaza Argeo, and PLU, KEY, TAR, VAT, BAR, HEL, PKD, LAB for Pelravio. This checks both which nodes appear and their order.